When renaming a file, if the new name matches an existing file, the overwrite confirmation is shown but ignored. The target is replaced even when the user declines. Declining should leave the existing file untouched and keep the rename dialog open so another name can be entered.

Right now, when `newFile.Exists` is true, the code calls `MainPage.DispMessage` with the overwrite alert and discards the result. It then falls through to `orgFile.MoveTo(newFile, true)`, which always passes overwrite as true. The comment above the check even admits that the prompt does not stop the flow. So the question is purely cosmetic and the user's "no" is lost. The third argument, `true`, probably makes it a yes/no dialog that returns a bool. I still need to check `DispMessage`'s signature to confirm that its return value means "agreed".

The smallest fix is to act on that answer. If the user declines, return early, before any move happens. Because of the early return the dialog stays open, which matches how a failed `MoveTo` already behaves. I'm not changing the overwrite flag on `MoveTo`, because reaching it now means either no collision or the user's explicit consent. The comment gets rewritten to match. A test should check that declining leaves both files unchanged and the dialog open, and that accepting replaces the target.